Explosions sometimes heal characters instead of hurting them. This happens when a body part is caught by the blast but its centre lies just past the blast radius. Every explosion also shakes the camera by the same fixed amount, whatever its size. Damage should never go below zero, and shake strength should be set per explosion.

Right now the damage ratio for each CharacterPart is (radius − distance) / radius, where distance runs from the explosion to the part's transform position. The colliders come from the blast query, so a part can be included when its collider touches the sphere even though its pivot sits beyond radius. In that case the ratio goes negative, and TakeDamage gets a negative amount, which probably adds health. The ratio can't go above one, since distance is never negative, so clamping it to the 0–1 range is enough. That keeps the existing linear falloff and is the smallest fix. Skipping such parts or measuring to the closest point on the collider would change the falloff for everyone.

The camera shake is hard-coded as Vector3.up * 4. I want it to read a per-explosion strength instead, so grenades and bomb crates can differ. Each prefab will need its value set so that current explosions still feel the same. A test should place a part with its centre just outside the radius and assert that its health does not rise.